Several gameplay and UI behaviours are wrong. Running keeps going after the player's energy can no longer pay for it, and the run toggle stays on. After selecting a second enemy, the target HP label does not follow that enemy's damage. After a skill is unloaded from a slot, its card still shows as equipped. The selection decal is misplaced when the target stands on the player. The player can walk past the x = 100 edge before the deadline. Each should behave as the player sees and expects.

For target HP, InstanceOnActionOnSelectEnemyChanged only subscribes when selectEnemy is still null. The first selected enemy stays bound for good, so a later target's hits never reach SelectEnemyOnActionOnHitEvent and lblTargetHp goes stale. I'll rebind whenever a different, non-null actor arrives, and first unsubscribe from the previous one. Otherwise the old enemy would keep writing into the label. In UIItemSkill the equip-slot handler redraws only the card whose ID equals skillId. The event names only the new skill, so the replaced or unloaded card is never told to clear picEquip. Tracking the previous occupant per slot would be more targeted, but the event doesn't carry it. Redrawing every bound card is simple and cheap, and the existing null checks on TreeDataItem and picEquip stay.

For sprint, nothing in ActorComponent's per-frame routine checks the sprint state against energy. So I'll call OnCheckIsSprint from the same place as OnShadow and OnEnemyAttackCD. That check probably turns running off and flips the toggle back when energy is too low. The decal height and the edge near x = 100 are probably handled elsewhere and still need a look there.

The tests should pin these down. After toggling run, energy should drop by exactly RunCost. After I drain energy through OnAddEnergy with a Cost type, "togRun … (toggle off)" should appear within a second. Hitting a newly selected enemy should show its CurHp over 45 in lblTargetHp. Moving the target onto the player should keep picDecal at y 0. Pushing the joystick toward +x from 98 for two seconds should leave x between 98 and 100. The existing deadline reset should still hold. The skill test should check that the equipped mark appears and then disappears after unload.